In the navigation bar settings form, the edge band width and the minimum control size already exist as named constants. The code that uses them ignores them and repeats the raw numbers instead. The XML comments even warn that the inline copies and the constants have to be kept in step by hand. This duplication is easy to break: changing the band width or the minimum size in one place silently leaves the hit-testing or the clamping out of sync. I want a single source of truth for both values, with the behaviour unchanged.

Right now `FrmNavigationBar` declares `Band = 5`, `MinHeight = 10` and `MinWidth = 10`, but the logic that actually uses those values does not refer to them. `MousePointPosition` works out the edge zone with literal 5s everywhere. That covers the `-5` lower bounds in the outer condition, the `< 5` tests for the left and top edges, and the `-5 + size.Width` / `-5 + size.Height` thresholds for the right and bottom edges. `MyMouseMove` clamps width and height with literal 10s. The doc comments on the constants admit this and tell readers to change both places together. That makes the constants documentation rather than code.

The fix is to swap each literal for the matching constant. `MousePointPosition` uses `Band` in every comparison, including the negated forms like `-Band + size.Height`. The clamp in `MyMouseMove` compares against `MinWidth` and `MinHeight` and assigns them. Width and height stay separate even though both values are 10. That way the minimums can differ later without touching the logic again. With the literals gone, the "keep them in step" warnings no longer apply. I rewrite them to say what each constant means, and reword the clamp comment to say "the minimum" rather than 10. I considered keeping the literals and only tightening the comments, but that keeps the exact hazard the task is about.

I want to avoid quietly fixing anything else here. The outer condition in `MousePointPosition` ORs its tests together with `|`, so it is probably true for nearly any point. That looks odd, but it is not part of this task, and changing it would alter hit-testing. I leave it as is. The note about the clamp running after the move, so a top or left resize can still shift `Left` or `Top`, also stays, and that behaviour is unchanged.

Every replacement is value-for-value, so behaviour should be identical. A test should pin the edge classification at the boundaries: X or Y just below `Band` versus equal to it, and just above `size - Band` versus equal to it, for each corner and side. It should also pin that dragging a control smaller than the minimum snaps it back to exactly `MinWidth` by `MinHeight`. Other uses of bare 5 or 10 elsewhere in the form, such as cursor handling, are worth a quick look in case they also mean these constants.